Callers of the counter's session calls (ending a session, seat moves, screen lock, combo lists) read the results as Item1, Item2 and Item3. That makes the code hard to follow and easy to get wrong. The results should be readable by meaningful names, with unchanged behaviour.

In Wmsc, endSessionAsync returns (SessionEndResult, SettleInfo?) and seatMoveAsync returns (SeatMoveResult, SeatMoveInfo?), both with unnamed elements. screenLockAsync names lockMs and autoEndMs but leaves the result element unnamed. So this Store code checks r.Item1 to decide between the "ended a staff session left open" log and the "failed" log. InfoWindow copies Item1, Item2 and Item3 into locals called outcome, serverMs and storeMs, and the last two don't match the wire names lockMs and autoEndMs. The plan is to name the tuple elements in the Wmsc signatures: result and settle, result and info, result for screen lock. The callAsync lambdas and the DbError/null defaults can stay as they are, because tuple element names are only a compile-time feature. The returned values and the runtime behaviour don't change.

With the names in place, this file reads r.result in both the condition and the failure log. InfoWindow can deconstruct straight into (outcome, lockMs, autoEndMs) and (outcome, moveInfo), and read result.result and result.settle. The seat-move cancel window switches to .result. The charge window's combo-list call probably gets the same treatment (result and list), so its declaration needs a look. AccountTests and SessionTests should use .result, and they keep pinning down the behaviour: DbError when the counter is unreachable, NotFound on a second end, NotPending on a second cancel.